The static class that every interop wrapper in Tekla.ModelSharingFoundation.Data.Interop calls for native work is named "Module1". That covers allocation, redlining attach and detach, visual style setters, colour conversion and the dzg_* window calls. The name says nothing about what the class is, so readers of the redlining and window wrappers cannot tell at a glance that these are calls across into native code. Please give the class a descriptive name and update every caller in the project. Behaviour must stay exactly the same, and the build must stay clean.

Today the redlining wrapper routes every native operation through static members of Module1. Initialize allocates a 468-byte block with Module1.@new, clones it with CloneRedliningZkit, deletes it if cloning throws, and returns the result of DetachRedliningFromScene. DisposeUnmanaged calls DestroyRedliningZkit and delete. The colour getter mallocs width × height × sizeof(dz_color_t). The style setters wrap ConvertColor and SetVisualStyleWidth or SetVisualStyleColor in an attach-to-scene and detach-from-scene pair. The window wrappers use the same class for GetClientRect, CreateWindow, the dzg_* camera and projection calls, and LoadCursor. Nothing in that logic is wrong. The problem is only that "Module1" tells the reader nothing.

I want a single, mechanical rename of the class and all its references, with no other edits. I considered two other routes. One is splitting the class into separate holders for redlining, window and allocation calls, since the call sites fall into those groups. The other is adding a using alias in each file. Splitting would mean deciding where shared helpers such as ConvertColor, ToVisualStyle, ToDzPoint and DetachRedliningFromWindow belong. It would also turn a naming fix into a restructuring that is harder to review. An alias would leave the bad name in the declaration and add per-file noise. A plain rename keeps every call site's shape identical, so any review can confirm that only the qualifier changed.

There are a few things to watch while renaming. The allocation member is spelled @new because new is a keyword, and that verbatim prefix has to stay on every call. The member names themselves (delete, malloc, @new, the dzg_* functions) keep their spelling, so only the qualifier moves. Before picking the new name, I should check that it does not already exist as a type or namespace in the project, or the unqualified calls could resolve ambiguously. I also need to search for the old name in strings, reflection lookups and comments. Those would not break the build but would quietly go stale.

The scope is the class declaration plus every file that calls it. That includes the redlining wrapper, the text-style and origo-offset code, the view creation and teardown code, and the camera and projection setters. Other callers in the namespace probably exist too, so a project-wide search for the old identifier is the reliable way to catch them. The build is the main check here, because any missed reference fails to compile.

The rename must not disturb the ownership rules. In Initialize, the native block is deleted only in the catch path when cloning throws. Otherwise DisposeUnmanaged owns it, destroys and deletes it, then nulls the pointer and zeroes the IDs. Initialize still returns the detach result, and the world check before it still has no effect on that result. The style setters still map widths 1, 2, 4 and 8 to their own native values, and other widths keep the one-byte default.

For tests, a clean compile with no remaining references to the old name is the first thing to confirm. Beyond that, the existing behaviour worth pinning is this. Initialize returns whatever DetachRedliningFromScene returns. Disposing twice is harmless because the pointer is nulled. The colour buffer for a 32×32 bitmap is 16384 bytes. Every style setter leaves the object detached from the scene on return. If such tests already exist, they should pass unchanged. If they don't, they are cheap to add and would show that the rename did nothing beyond renaming.